The comment above the AZ-only sheet pile restriction for the head wall in anchor mode no longer describes the condition below it. It names the wrong anchor method and the wrong Eurocode cases, so anyone reading it misunderstands when the restriction applies. The comment should state the real rule.

In CheckSheetPilePicker the head wall, in durability anchor mode, gets only AZ sheet pile types from GetAzSheetPileTypes. This happens when AnchorCalculationMethod is not Eccentric, or when any anchor's HeadWallParameters.EurocodeCase.Case is Case75b, Case75b_Swivel, Case76 or Case76_Swivel. The comment says "not Global" and lists cases 4b, 5c, 6b and 7b, and none of that matches the code. I am treating the code as the truth, because the comment is the part that reads as stale. So I only rewrite the comment: Eccentric, cases 75b and 76, and the swivel variants, which are easy to miss.

Nothing about behaviour changes, so no test has to change for this. If a test already covers the picker, it should pin down that each of the four cases, and a non-Eccentric method, forces the AZ list. Similar comment drift elsewhere, such as "persistent" versus ULS combinations, is being fixed in the same pass.